Bind attributes across the codebase state which scenes a binding applies to as a raw magic number. Some write 63, some (short)63, and some spell out ((short)(32 | 16 | 8 | 4 | 2 | 1)). Readers can't tell that these all mean "every scene", and the mixed styles invite mistakes. There should be one readable, named way to say "bind in all scenes".

Today every Bind attribute passes its scene mask as a literal. In this file, WarningFlagSpawnerList, WarningFlagSpawnerCC and CargoHold spell it as ((short)(32 | 16 | 8 | 4 | 2 | 1)). Elsewhere it is 63 or (short)63, and PathLibrary uses the named argument scene: 63. All of these are the same six bits set. Nothing ties the number to its meaning, so anyone adding a scene flag or copying an attribute has to work the mask out by hand.

I'll add a constant on the Bind attribute class, Bind.SceneAll, and use it in place of every literal. An enum flag combination would also work, but it would mean changing the parameter type everywhere. A const short on Bind keeps the existing signature and keeps usage in attribute arguments legal. The constant must equal 63 exactly, so every binding keeps the same scene coverage. It is worth checking how the lone scene argument in RoadSystem's attribute, which has no trailing bool, resolves. A test should confirm that Bind.SceneAll equals 63 and that binding resolution per scene is unchanged.